The tiling dialog still refers to the driver unit enum through the old `CslPrintDriver3` namespace, using the `DrvUserUnit_MM` and `DrvUserUnit_Inch` spellings. Other dialogs in the project spell the same values differently: `MM`/`Inch`, `enUnitMetric`/`enUnitInch`, `Milimeter`. The driver interop definitions are being moved under one namespace with one consistent set of unit names, and every dialog must follow so the project builds against it. The tiling dialog should keep working exactly as before: an mm/inch combo, inch selected by default, and the same conversions to and from the internal micrometre unit.

Right now this dialog keeps its current unit in `_curUnit`, typed as `CslPrintDriver3.DrvUserUnit`. The combo initialisation sets it to `DrvUserUnit_Inch` and then does `cboUnits.SelectedIndex = (int)_curUnit`. `GetValueWithCurrentUnit` and `GetInternalValueFromUserInput` divide or multiply by `INTERNAL_UNIT` when the unit is `DrvUserUnit_MM`. The combo's selection handler maps `INDEX_UNIT_MM` to mm and everything else to inch, then calls `ChangeUserSelectUnit`. The index constants carry comments naming the enum values they correspond to.

The need comes from the enum's home moving. The driver definitions, including `DrvUserUnit` and `Data_Header_Color_Format`, are being consolidated under the `NorteRo` namespace inside `Zalnoro.Rps2`, and the unit members are being normalised to `UnitMM` and `UnitInch`. Each dialog grew its own spelling, so every reference has to be updated together or the build breaks. This file qualifies the enum fully rather than importing the namespace. I'll keep that style and write `NorteRo.DrvUserUnit`, which resolves because the class already lives in `Zalnoro.Rps2`. Adding a using directive the way the other dialogs do would also work, but staying fully qualified keeps the edit limited to the references themselves.

The one thing I have to be careful about is the cast between the enum and the combo index. Initialisation relies on `(int)_curUnit` matching the combo order: "mm" is added first and "inch" second. The selection handler relies on `INDEX_UNIT_MM` being 0. So `UnitMM` probably needs to be 0 and `UnitInch` 1 in the consolidated enum. I still need to check its definition rather than assume it. If the ordering differed, the dialog would open with the wrong unit selected, or with an index mismatch. I'll update the comments on `INDEX_UNIT_MM` and `INDEX_UNIT_INCH` to name the new members so the link stays documented.

Something else in this file has to move with the enum. `HeldJobInfo` is built from `new Zalnoro.RasterFileInfo(...)`, and that type is now referenced as `Zalnoro.Rps2.RasterFileInfo`, so I'll qualify it that way. The thumbnail call through `Zalnoro.RasterFileUtility.GCThumbnailUtility` stays as it is.

Beyond this file, the other dialogs need the same treatment. That means their using directives, the various old member names, and the `Data_Header_Color_Format` case labels in the job-info dialog. Any remaining references to `CslPrintDriver3` anywhere in the project, including designer files and any code that passes a unit to the driver, still need a search. The `ChangeUserSelectUnit` signature changes type here. Its body beyond the first assignment should be checked for further enum comparisons. If it has any, they must use the new member names too.

For verification, the important behaviours are these. The dialog opens with "inch" selected. Switching to "mm" shows values as the internal value divided by 1000. Switching back to inch applies the inch conversion. Typed input converts back to the same internal micrometre value as before. A quick check that `(int)UnitMM` and `(int)UnitInch` equal `INDEX_UNIT_MM` and `INDEX_UNIT_INCH` would pin down the index assumption directly.